Serializing a customer Contact to XML breaks today. The name details child element gets written before the contact's attributes (IsPrimaryContact, EmailAddress, PhoneNumber, Comment), which XmlWriter does not allow. Contacts should serialize cleanly with all attributes on the Contact element, so saving customers works.

Right now the Contact WriteXml opens the "Contact" element and immediately calls NameDetails.WriteXml(writer, "Details"), which writes a child element. Only after that does it write IsPrimaryContact, EmailAddress, PhoneNumber and Comment through EVRALIX.Xml.ElementWriter.WriteAttribute. Once an XmlWriter has moved into element content, it probably rejects any further attribute writes on the enclosing element. So every contact either fails to serialize or loses its attributes, depending on how that helper behaves.

The fix is to keep the attribute writes first and emit the Details child just before WriteEndElement. The output shape stays the same: same element names, same attributes. A reader that looks up attributes by name and Details as a child should not care about the order, but the matching ReadXml still needs a look. A test should round-trip a contact with a primary flag, email, phone, comment and name details, and assert that it writes without throwing and reads back equal.